The image factory methods on Texture2 have meaningless names. FLHFAOKJPCC is used for three different overloads: loading a resource image by path, making a blank image of a given size, and cutting a transformed region out of another image. GCEANGAILEA builds an image from ARGB ints. Anyone reading GameMain, UiDrawer, Sprite or GameHelper has to open Texture2 to learn what a call does. These methods should have descriptive names that say what they create. Every caller and the Texture2 tests should use those names. Behaviour must not change.

In GameMain, the image-loading helpers all follow the same pattern. They strip the path, call Texture2.FLHFAOKJPCC(path) inside a try, and fall back in the catch, because the Texture2 doc comment says that overload throws when no Resources image exists. Two frame-extraction helpers read one square frame with CBHDBMLPEBG into an int array. They then pass that array to GCEANGAILEA with processAlpha set to false in one helper and true in the other. The names hide what is going on. In particular, one identifier covers path loading, blank allocation and region transformation, so it is hard to grep for any one of them.

I'll rename all three FLHFAOKJPCC overloads to CreateImage and keep them as overloads, since they all produce an image. GCEANGAILEA becomes CreateRGBImage, which matches its ARGB input. I'm keeping the overloads together rather than giving each its own name. Overload resolution already tells them apart by argument types, and one name keeps the many call sites uniform. Other obscure members, such as DPAFGFGCADG, CBHDBMLPEBG and NMFNHLDJIBI, stay as they are. Renaming them would widen the change past the factory methods.

The rename is mechanical, but it has to reach every caller in the same change or the build breaks. Inside Texture2, GCEANGAILEA calls the sized overload and the region overload calls GCEANGAILEA, so those calls change too. The other callers are UiDrawer's region cache and recolour paths, Sprite's scaled and unscaled construction, SpriteCache's fallback pixel, GameHelper's loaders, and the Texture2Tests. In GameMain, the processAlpha arguments and the exception handling stay exactly as they are. The existing tests already pin down what matters: a loaded image has the expected dimensions and pixels, a missing path throws, and region transforms produce the right layout. They only need the new names to compile.